Preallocation for outbound shipping orders produces wrong results in three situations. Available-inventory totals for a SKU and owner are split into groups by SKU property instead of forming one total, so the availability check sees only part of the stock. The "ByKeyLot" duplicate check rejects a line if any order in the batch has preallocated a line with the same line ID, not only the same order. And when several inventory records share one key lot, only the first quantity is counted. Preallocation should check availability, detect duplicates and total lots correctly.

Today the inventory lookup already filters on SKU_ID, OWNER_ID and, when SkuPro is not empty, on lot_attribute.SKU_PROPERTY. It then groups by SKU_ID, OWNER_ID and SKU_PROPERTY. When SkuPro is empty, stock with different properties falls into separate groups, so whatever reads the grouped result probably sees only one group's quantities. Grouping only by SKU_ID and OWNER_ID gives one summed row per SKU and owner. When SkuPro is set, the filter already pins the property, so the result does not change. I should still check that nothing downstream reads SKU_PROPERTY from the anonymous grouped object. If it does, it will no longer compile and needs updating.

In the "ByKeyLot" branch, the check for an existing preallocation matches on ORDER_LINE_ID alone. Line IDs repeat across shipping orders, so a line on one order blocks the same-numbered line on another order and returns the Outbound_000225 message wrongly. Adding SHIPPING_ORDER_ID to the predicate limits the check to the current order, which is what the check is meant to do. I could filter preallocateDetails earlier instead, but matching in this predicate keeps the change local.

When lotsDic is built, a KeyLotID that is already present is skipped silently, so its preAllocatedQty is lost. Adding the quantity to the existing entry fixes the total. Tests should cover these cases: two lots with the same key lot, whose quantities should add up; two orders that share a line ID, where the second is still preallocated; and an empty SkuPro with stock in mixed properties, where availability is counted as one total.